The helper utilities leak handles and mangle text. HTTP responses and web clients are never disposed if something throws. Registry keys opened for reading or writing settings stay open. Robocopy processes are never closed after they exit. Over a long session, or many copy jobs, these handles pile up. Response bodies and posted form data go through ASCII, so any non-ASCII character, such as an accented path or a localized message, turns into question marks. FileNameFromPath returns null when the path has no separator, when it should return the path itself.

The request helper calls GetResponse, reads the stream and closes the response at the end. If reading or reading the headers throws, the WebResponse is never closed, and the connection can stay held. GetHtmlWithContentType creates a WebClient and never disposes it. The registry write path calls SetValue on the key and leaves it open. The read path returns defaultValue from its catch without closing the key. In the other classes, the robocopy process objects are waited on but never released, and GetHelpText creates a Process outside any using block.

For the response, I'll wrap GetResponse in a using block and return from inside it. That way disposal happens on every exit path, not only on success. The stream close can stay, since closing it twice does no harm. The same fix covers the WebClient in GetHtmlWithContentType. The overload that takes a WebClient from the caller has to leave it alone, because the caller owns it. For the registry read, a finally that closes the key covers the normal return and the catch that returns defaultValue. I still need to check how k is obtained before the try. If OpenSubKey can return null there, the finally needs a null guard. For the write, closing inside the existing null check is enough. For the copy processes, I'll call Close right after WaitForExit. GetHelpText gets a using block around the Process.

The encoding change swaps ASCII for UTF8, both when decoding response bytes and when encoding postData. ASCII replaces every byte above 127 with '?', which garbles localized text. UTF8 is the usual default for these endpoints, and it decodes pure-ASCII payloads exactly as before, so existing callers see no change. Honouring a charset from Content-Type would be more exact, but GetWebBytes only returns bytes, so that would mean a bigger redesign.

FileNameFromPath starts with name set to null and only assigns it when LastIndexOf finds the separator. With no separator, the caller gets null even though the whole input is a file name. Starting from the path fixes that case. Tests should check that a bare name with no separator comes back unchanged, and that a normal path still yields only the last segment. A further test should round-trip a non-ASCII string through GetHtml against a local endpoint and confirm the characters come back intact.